When the building assistant copies a room that has a roof, the result should arrive in the main window with the shared wall as an inner wall of both rooms. Today the flow can break. When the area grid redraws its 2D preview, one selected row may not be bound to a data row, and the redraw fails. The copy should complete and the preview should still draw.

The preview code walks dgvAreas.SelectedRows. For each one it casts row.DataBoundItem to DataRowView and takes .Row straight away. If a selected row has no DataRowView behind it, that dereference throws. This probably happens when the grid is being rebuilt after the assistant adds or reshapes areas, or when the row is the new-row placeholder. The whole path build then aborts. I will pull the view into a local and skip the row when it is null. A row with no data item has no polygon to contribute, so skipping it loses nothing. The existing checks on GeoPropertiesRow and the "Polygon" column stay as they are.

This only stops the preview from failing. The main fault is elsewhere. When GeometryDB turns a wall into an inner wall, it creates the new set from part.Name. The assistant's areas have no name, only a set, so that name must fall back to the existing set's name, or empty if there is none. The GeometryDB test should pin down that both unnamed areas end up with type 8 in a set named "N1". The UI test should copy a room with a roof and check that each room owns exactly one inner wall, and that each inner wall's neighbour is a different room.